The saved company logo is written to a path built by hand with backslash separators. This only works where backslash is the directory separator. The logo should land in a CamMobile-Office folder under the common application data folder, correctly, on any platform the app runs on.

Right now `Pfad` starts as the `CommonApplicationData` folder. A hardcoded backslash plus "CamMobile-Office" is appended by string concatenation. The folder is created if it is missing, and then the image is saved to `Pfad` plus a backslash plus "Logo.bmp". On Windows this works. On a runtime where the separator is a forward slash, the backslash becomes part of the file name, so the directory and the file end up somewhere unexpected. The concatenation also ignores whether `Pfad` already ends with a separator.

I'll build both paths with `Path.Combine`. It picks the platform separator and handles a trailing one. I'll leave the creation check and the redraw flags alone. `Path` needs `System.IO` in scope. `Directory` is probably already imported from there, but I'll confirm. Any other code that reads Logo.bmp using the same hardcoded concatenation still needs a look so reader and writer agree. A test should check that the saved file lands at the combined CamMobile-Office/Logo.bmp path under common application data.